The test scene for the game-over flow lacks two things. There is no score canvas on the camera that the player can report to, and there is nothing the player can fall into to end a run. Because of this, the death, score panel and high-score path can't be exercised end to end. The job test needs both so it can cover that sequence.

The scene builder in Host creates a Player, a Camera with a Camera component and a RayController with low/high ray origins, a tagged CoinDest chest, and an Exit. Nothing in it gives the Player a ScoreCanvas path, and there is no trigger volume for dying. The test wants to hit a DeadZone and then read ScorePanel(Clone)/LbDepth and click its OK button. For that, the player probably has to resolve a canvas to spawn the panel into. I'll attach a Canvas, built with the existing ui helper, under the camera and set p.ScoreCanvas to "Camera/ScoreCanvas" so the path matches the hierarchy. That way the panel follows the view, and no separate root object is needed.

For the dead zone I'll reuse make, at and box with the trigger flag, the same way Chest is built. It goes on layer 17, below the floor at y = -2 and centred at z = 7.5, just short of the chest at z = 8. The layer number presumably has to match whatever the player's death check filters on, and I still need to confirm that. The test should pin down that hitting DeadZone shows depth "100", records the high score and level, and that OK returns to the static UI scene showing the score.